When copying XBRL data into a target worksheet fails partway, Excel is left with events and screen updating switched off. The user then sees a frozen-looking workbook and event handlers stop firing. Excel's state should always be restored, whether the copy succeeds or fails.

Right now the copy routine reads the data with GetXbrlData, turns off EnableEvents and ScreenUpdating on the target worksheet's Application, and calls AddXbrlData. It only turns both flags back on after that call returns normally, and the comment even says so. Any exception from AddXbrlData therefore skips the restore. These flags belong to the whole Excel application, not just this sheet, so a single failure leaves every workbook without redraw or event handling until Excel restarts or something else resets them.

I'll wrap the AddXbrlData call in try/finally and set both flags back to true in the finally block. The exception still propagates to the caller unchanged. I won't catch and swallow it here, because the caller should decide how to report the failure. Setting the flags to true rather than saving and restoring their earlier values keeps the current behaviour on the success path. The GetXbrlData call stays before the flags are switched off, so a failure there needs no cleanup. A test should make AddXbrlData throw and check that both flags are true afterward and that the exception still reaches the caller.